Once one source of 1080 lines or more has been encoded, every later source below 1080 lines in the same session is still encoded with the HD template. The template stored in Settings is never put back, so output quietly changes depending on what was encoded earlier. Sources below 1080 lines should always get the configured template. Aborting also needs to be reliable: abort can run while the encoder is exiting, and it should then do nothing rather than throw.

Today, when the source height is at least 1080, Encode overwrites AVSTemplateFile in Settings with one of the HD templates, which one depending on whether the width is 1440. It does this before WriteScript so the script picks it up, and it never restores the value. The old comment claims sources below 1080 lines keep the stored template, but that only holds until the first source of 1080 lines or more has been encoded. The test works around this by resetting the template in its finally block, which hides the bug.

I'll capture Settings.AVSTemplateFile before the height check and restore it in a finally around the WriteScript call. The finally matters because WriteScript can throw, and the HD value must not leak in that case either. Restoring right after WriteScript, rather than at the end of Encode, keeps the override as narrow as possible. I'll also rewrite the comment so it describes the new behaviour. In the test, I'll drop the manual template reset and instead assert that a later encode with default dimensions does not contain "# 1080 lines". That pins down the actual restore.

AbortAction has a race. It checks mi_Process and then reads it again to call Kill. Meanwhile Encode can null the field after WaitForExit, and Kill on a process that has already exited throws InvalidOperationException. I'll read the field into a local once and swallow only that exception. While I'm there, Encode should Dispose the Process before clearing the field, so handles aren't leaked. A Kill on a disposed process probably also surfaces as InvalidOperationException, so the catch should cover that too, but I still need to check that.